SCL paths in dollar form that carry a functional constraint after the logical node, such as "LD0$MMXU1$MX$TotW", are converted to "LD0/MMXU1.MX.TotW". That path does not match the IED's data, so the item gets no value. These paths should resolve to the same object as "LD0$MMXU1$TotW".

Today the conversion splits the path on '$', appends the first segment followed by '/', and joins the rest with '.'. Nothing removes a functional-constraint segment, so it ends up inside the object reference. The FC sits right after the LN, at index 2 of the split. I drop that segment only when it is at index 2 and its text names a member of IEC61850.Common.FunctionalConstraint. Limiting the check to index 2 keeps a data-object or attribute name further down that happens to equal an FC name, like "ST" or "MX", from being removed. Comparing against the enum means I do not have to keep a hand-written list of constraint names.

The same conversion lives in another file, where paths are turned into "LD/LN.DO" form, and it needs the same filter there. In that file the time/quality lookup for a similar parent spec should also filter by the parent path, not the original base path. The monitoring test should cover "LD0$MMXU1$MX$TotW" and check that it reads 12.5, the same value as the plain dollar form.